The map tests check only a narrow path. The noise-level KML export is tested in SI units only. Nothing checks a KML centre given in longitude and latitude south of the equator, or the stack KML written for such a centre. Nothing checks that the thermal radiation fly-over label shows its value in the units in use. The test helper that dismisses message boxes ignores other modal windows and can wait forever if one stays open. I want these paths covered in both unit systems, so that a unit or hemisphere mistake in the map output fails a test instead of reaching users.

The existing noise KML test sets AcousticImpact for a 100 dB source at 30 m with a stack top 40 m up. It runs frmMapSettings through AssignLevels, FindDistancesNoise and WriteKML. It then checks two rings of radius 948 and 297 m around the centre, allowing the evaluation offset of up to 60 m. It runs only under SI. In USC the stack height is entered in feet, so a conversion slip in the radius calculation would go unnoticed. I want the same geometric check under both systems. The rings are in metres in the KML whatever the units, so the expected radii should stay at 948 and 297.

To do that without copying the setup, I move the scenario into a private WriteNoiseKML that takes the KMLExport_str. It enters the stack height as 40 m, or 40 × 3.28084 under USC, so the physical case is identical. The test then loops over SI and USC. It calls StartBehindLicence on each pass and sets Options.Units afterwards. That relies on TestSetup now re-creating Options, Sizing, ThermalImpact, AcousticImpact, BaseMap and Stream, so a pass cannot inherit state from the previous one.

The same helper feeds a new southern-hemisphere case. The centre is 151.2 E, 33.9 S with bCentreLonLat set and iUTMZone -1. The hemisphere box is disabled in that mode, so whatever it holds must not decide the latitude. I write the noise KML, then reuse the same export settings for frmExportStack.WriteStackKML with a small stack and a separate ".stack.kml" file. I assert that every ring vertex in both files lies between latitude -34.0 and -33.8 and longitude 151.1 and 151.3. A sign error, or a projection through the wrong hemisphere, would push points far outside that box. The box stays wide enough for the evaluation offset.

For the fly-over, I drive the real path. I set up BaseMap with scale 1 and a thermal case with bFly set, reset bFirstFly, and invoke Control.OnMouseMove on frmMenu.picBaseMap at a fixed point. Then I read lblValue.Text. The case is entered in each unit system: lengths and speeds scaled by 3.28084 and heat by 3412.14 under USC. The label must end with the unit from sGetUnits for ThermalRadiation. In SI the number should be modest, so I check it lies between 1 and 10. The USC value divided by the SI one should be about 316.998, within 0.1%. I store the values by the enum's integer value, which probably means SI is 0 and USC is 1; that still needs a quick look. Afterwards I clear bFly so later tests don't see fly-over behaviour.

The local MessagesClosed only closes forms named MessageBoxForm. Other tests now press buttons that open result windows, such as OK in frmDimensionamento and Calculate in frmImpattoAcustico. So I replace it with a shared DialogsClosed in TestSetup. It closes every visible modal form, still collects message box texts, and throws a TimeoutException after 200 ticks of 50 ms rather than hanging the run. Here I only rename the two call sites, the rotated world-file check and the WriteKML call. Both keep their expectations: one specific error, and no messages.

The tests should pin down that the radii do not depend on units, that the lonlat centre keeps its sign, and that the fly-over label shows the right unit and value.